When an evolution is set up, the required material card IDs for the chosen evolution end up in the wrong fusion-pool array. The array that should hold the per-slot requirements stays unset or stale, and the selection array is overwritten. Each array needs to hold its own kind of data.

When the evolution case is set up, the code picks a base type: sphere, buddy or card. For sphere and buddy it puts a one-slot array left at 0 into EvoMaterialSelectCardIDArray. For a card it puts the result of CardUtility.GetEvolutionMaterialCardIDs, using the base's card ID and EvoIndex, into the same field. The updater code treats the pool's two fields differently. EvoMaterialCardIDArray holds exactly those requirement IDs. EvoMaterialSelectCardIDArray holds the card IDs taken from the chosen evo_info's mat_infos. So this setup fills the wrong field. The requirement array is probably left empty or stale until the updater's auto-set runs, and the selection array can be overwritten.

I'll fix the writer, not rename the fields or redirect the readers. The updater and its comments already treat EvoMaterialCardIDArray as the requirement list, so moving these three assignments makes everything agree. The single zero-filled slot for sphere and buddy bases stays as it is. Other files are going through the same field rename, so I'll still check any remaining readers.

A test should enter evolution with a card base. It should then check that EvoMaterialCardIDArray equals GetEvolutionMaterialCardIDs for that card and EvoIndex. For sphere and buddy bases it should check a single-slot array of 0. In every case, this setup must not change EvoMaterialSelectCardIDArray.